The mapping code in ObjectFactory, and likewise the command mapping loader, logs its failures at DratanorLogging.LoggingType.Error. The logging type now names its severity ERROR. Until every call site uses the new name, the mapping project does not build against the current logging library. That blocks the data mapper work going in alongside it. The calls should log the same messages at the same error severity, with behaviour otherwise unchanged.

ObjectFactory reports problems in a few places. In buildObject it reports a property that cannot be found, in two separate branches. It also reports any exception that the outer catch swallows before returning whatever loadObject holds. In getCollections it logs the exception message and then rethrows it as a MappingException. Each of these calls passes DratanorLogging.LoggingType.Error as the severity. The logging type is being renamed so that its member is ERROR, so these references no longer compile. The loader's "No CommandMapping config data found" and "commandMapping with name ... not found" calls have the same problem and change the same way.

The fix is a straight rename at each call site. The message text stays the same. The swallow-and-return behaviour of buildObject stays the same. The rethrow in getCollections stays the same. I am deliberately not touching the error handling here. I could add an alias member Error on the logging enum instead. But that would leave two names for one severity, and the rest of the mapping code, including the new DataMapper, should use a single spelling. Other projects that log through DratanorLogging probably reference LoggingType.Error as well and still need a look. Nothing here needs a new test beyond the build succeeding. A check that a missing property still logs at error severity would confirm the severity value did not change.